The reference-data update steps use misleading local variable names. In V004, a loop over type names calls each one `type`, and each refreshed item `customList`. In V005, a `Type` is called `execAssembly`. The names should say what the values actually are, so readers are not misled. Behaviour must stay the same.

In the V004 update, the first loop runs over a set of strings built from `x.GetType().Name`. Calling each string `type` suggests a `System.Type`, but it is a name used as a key into `referenceData.ReferenceData`. The second loop runs over every refreshed reference item and passes each one to `AddOrReplace`. Calling it `customList` wrongly suggests it is always a list. I'll rename them to `typeName` and `value`. The V005 update has the same kind of problem: `execAssembly` holds `this.GetType()`, which is a Type, not an Assembly. I'll rename it to `updateType` and leave the `GetEmbeddedResourceString` calls otherwise unchanged.

These are local renames only. Nothing outside the method bodies refers to these names, so no other code has to change. Logic is unaffected: the code still clears the matching entries first, then adds or replaces, in the same order. Existing update tests should still pass without edits. If there is no test, one could check that V004 clears the old entries of each refreshed type before re-adding the new ones.